Three things on the hero and pet screens need fixing and covering by tests. Upgrading a hero should send a log whose ConsumeHeroId carries the "4_" prefix and that hero's item id. Multi-touch should be turned off every time hero select opens, and turned back on when the player backs out to the start screen. The pet select panel, opened before a chapter, should show the hero's hp plus the picked pet's hp bonus.

The upgrade test already checks coins, the saved level and the fighting power. It does not check what the upgrade reports to the log API. The consume log should name the hero by "4_" plus the hero's entry in selectRolePanel.PlayerItemId, followed by an underscore. So I assert that one of the sent lines in Java.LogAPI.sent contains that ConsumeHeroId fragment. Matching only a prefix keeps the test from depending on whatever follows the id.

For multi-touch, I suspect the panel turns it off only on its first opening, in a one-time setup, so a second visit leaves it on. The test opens hero select, goes back with SelectRolePanel.Back, and checks that multi-touch is on again. It then reopens through StartPanel.StartGame and expects multi-touch off. That covers both edges: restoring it on exit and disabling it on every entry. I still need to look at where the panel sets it today.

For the pet panel, nhpText probably shows only the hero's hp, or the hp of whichever pet was selected before. The test opens hero 0, selects chapter 1 and taps Pet1. Hero 0 has 120 hp. Pet 1 gives 50 plus 20 a level and is shown at its next level, 1, so I expect "190". Fixing this may touch how SelectPetPanel recomputes hp when a pet is tapped. Each test ends with Game.Stop, so no state carries over to the next.